The framework connection can only get and put the account link today. The client has no way to tell the framework server the player's chosen UI language, to register the device's push token, to hand over a refresh token from a platform login, or to keep the framework session alive while the game runs. Other parts of the client need these calls for settings, notifications and sign-in. Each should take the JSON body the server expects. The keep-alive should repeat on its own interval and give back something the caller can later use to stop it.

The framework connection sends everything through one private Send, which takes an endpoint name, optional parameters, a JSON body and a callback. A correlation id ties each reply to its pending call. Only getAccountLink and putAccountLink use it now. The new calls fit that pattern, so each gets an endpoint name constant and a thin public method. Setting the language and setting the push token are fire-and-forget, so they pass a null callback. Handing over the authorisation code does take a callback, because the caller needs to know whether the framework accepted the refresh token. I still need to check that Send copes with a null callback without registering a pending entry that never gets cleared.

Keep-alive is different. I don't want the caller running a timer and calling Send over and over. The base connection already has the right shape in PingRepeating: it asks the gateway provider for a repeating send and returns a RepeatingSendHandle, or RepeatingSendHandle.Empty when the provider is gone. I'll do the same here through SendFrameworkMessageRepeating(interval, ENDPOINT_KEEP_ALIVE). That means importing Lib.Engine.Comms for the handle type. The provider method probably has to be added or confirmed on the gateway provider. I should also check its argument order, since the base one takes the message before the interval.

Edge cases come down to a disposed connection. With mGatewayProvider null, the keep-alive must return the empty handle and not throw. Whatever owns the handle needs a way to clear it, like the base connection's ClearRepeatingMessage. Tests should pin the endpoint names and bodies each method sends, that the language and push sends register no callback, that the auth code callback fires on reply, and that a disposed connection gives the empty handle.